The per-wheel loop that sums ground-roughness vibration uses a generic local named `val` that is reused for two different quantities, so the code is hard to read. Rename it so the variable says what it holds, with no change in behaviour.

Inside the loop over `vehicle.wheelCount`, a local `val` starts at 0, takes the `rough` value from the wheel's `ExtendedGroundMaterial` when one is present, and is then scaled in place by `speed_factor` and `state.normalizedLoad` before being added to `wheelsRaw`. The single name covers both the raw roughness and the scaled per-wheel contribution, and "val" says nothing about either. I am renaming it to `wheelVibration`, which names what ends up in `wheelsRaw`. I could split it into separate raw and scaled locals, but one descriptive name is the smallest change that keeps the arithmetic exactly as it is.

This is a pure rename, so the assert, the null checks, the speed factor computed with `InverseLerp` and the accumulation all stay the same. A wheel with no ground material or no custom data still adds 0. Only this file changes, and nothing here depends on the old name. Existing behaviour tests of the summed value should pass unchanged. A useful pin is that an airborne wheel adds zero and that the sum still averages over all wheels.